The SMS template Excel export handler still asks for the old IHostingEnvironment. The shared Tools helper that writes exported files already takes IWebHostEnvironment. The handler should depend on the same web host environment as the other Excel export handlers, so exports keep resolving and working on current ASP.NET Core.

Right now GetExcelSmsTemplateQueryHandler stores an IHostingEnvironment in _hostingEnvironment and receives it through its constructor, next to IUnitOfWorkContext, ITranslate and IHttpContextAccessor. The Tools helper in the application utilities already takes IWebHostEnvironment, and it is gaining an ExportExcel method that writes under the web root. IHostingEnvironment is the older, obsolete abstraction. Keeping it here leaves this handler out of step with the helper and probably depends on the host still registering the legacy service.

I'm only swapping the field and constructor parameter type to IWebHostEnvironment. I keep the name _hostingEnvironment so the rest of the class is untouched, assuming it only reads members the two interfaces share, such as WebRootPath; I should check that. The fiscal year, currency type and user task export handlers need the same swap. A test should check that the handler resolves from DI and that its export still produces a downloadable file.